The Vuplex web view test builds its own VulplexManager and DorvaRoInterop by hand, so it only proves the pieces work when wired up inside the test. It should instead open the web view through the kiosk as the player actually starts it. That way the test reflects real start-up wiring.

Today VulplexManagerOpensTheVuplexView creates a GameObject with a VulplexManager and a new DorvaRoInterop pointing at VulplexManager.Instance. It resets PlayerLoop in the constructor and in Dispose, calls StartVulplexWeb, runs a 0.02 s frame, and checks that the MockWebView on "WebView" has an empty Url. If StartScene ever stopped creating or registering the VulplexManager, this test would still pass. Other tests are moving to StartedKiosk, which builds the kiosk through StartScene on its own data folder and quits it in Dispose. So I'll wrap the test in using (new StartedKiosk().Start()) and reach the manager through DorvaRoInterop.Instance.

With that, the class no longer needs IDisposable or its own PlayerLoop.Reset calls. The teardown now lives in StartedKiosk.Dispose, although I still need to check that resetting the player loop is handled somewhere between tests. The browser panel coverage belongs to the web panel tests, so I'll update the class comment to say that. The assertion stays the same: after one frame, the view's Url is "".